A plate geometry entered in the plate editor and confirmed does not stay with the mark. After saving and reopening the file, the values are lost. Also, the "Внести данные последнего расчета" button fills GridFive with the wrong quantities, in the wrong order, and in mixed units. The grid should hold the seven step dimensions in mm, in the order the footing calculation reads them. The confirmed plate should then stay with its mark when the file is saved and reopened.

Today, lkjdie_Click builds its array from f(,14), f(,13), the three layer heights, OffsetA1 and OffsetB1. It writes the first two rows with "0.0##" and the rest multiplied by 1000, and copies each cell into sbuf. That does not match how the calculation sums a given plate: rows 1, 2 and 5 are step heights. The sequence is h1, h2, overhangs A1 and B1, h3, then A2 and B2. OffsetA2 and OffsetB2 never get written. gvgvu_Click, the confirm handler, only fills sbuf, but the calculation reads the current mark's sgem when f(,30)=2. So nothing the user confirms reaches the mark or the saved file.

I'll make confirm also write sgem(_selectedIndex, i), guarded by _selectedIndex > 0, so the mark keeps its plate. lkjdie_Click will fill all seven rows in mm from _layerHeight1, _layerHeight2, OffsetA1, OffsetB1, _layerHeight3, OffsetA2, OffsetB2. It will then call gvgvu_Click rather than duplicate the sbuf/sgem copy, so both paths share one store step before setting f(,30)=2. A test should type seven values into GridFive, confirm, reopen the editor, and save. It should then start anew, open the file, and assert that sgem(1, 1..7) equals the entered strings. Whether save and open already persist sgem probably still needs a look.